Across the field and console tests, the steps that place the first lineup troop are copied out inline again and again. So are the steps that unlock all troops and set a custom lineup. Tests should state these steps by intent, so they read clearly and stay consistent when input or lineup handling changes.

Today each test places a troop by running "hold SlotChange 1", "tick", "hold SlotChange 0". Some tests add a trailing "tick" or a longer "tick 510" to the same Run call. Tests that need a particular troop also assign values.unlockedTroops = values.troopList and write a six-element selection array by hand. I want two helpers on Game. PlaceFirstTroop runs only the three-step hotkey sequence. Any extra ticks stay with the caller, since tests differ in how long they wait afterwards. Lineup takes troop names, unlocks everything, and fills a fresh array sized to values.selection.Length. The rest stays null, so the length is not hard-coded.

Passing more names than slots would throw on CopyTo. That is acceptable for a test helper. Every call site in the field and console tests has to switch over, and each trailing tick moves into its own Run call. The existing assertions on tile troopHold, troop names and egg counts should still pass unchanged. That shows the helpers behave the same as the inline steps they replace.